The browser tests leave two user paths unchecked. A user can save a filtered view as a named configuration in the modeless browser and later pick it again from the configuration list, expecting the saved filter to come back. A user can also export the grid to an Excel workbook, expecting the shown rows to be written. Neither path is covered. Separately, the test that reads a message box's text can pick up the wrong window, so it is fragile. I want both paths covered by tests and that answering made reliable, so regressions surface early.

The test class already has a way to answer dialogs: `Answer<T>` waits for a form of a given type, and `RunModal` drives the modal browser and closes it afterwards. That works when the dialog has a type of our own, such as `FormGetValue`. It does not work for a system file dialog or a message box, which have no such type. The message-box test gets around this with `Answer<Form>`. But every open window is a `Form`, the browser included, so that answerer can probably grab `FormBidData` rather than the box. I want a helper that answers "the next dialog that is not the browser".

I am writing `AnswerOther` for that. It polls `Application.OpenForms` on a 50 ms timer and takes the first form that is visible, is not a `FormBidData`, and reports `InvokeRequired` as false. That last check keeps it to windows owned by the test's thread, and the timer's tick runs on that same thread. Once it finds a form, it stops and disposes the timer so it answers exactly once. If the answer callback throws, it keeps the first exception in `failure` and sets `DialogResult.Cancel`, so a broken expectation closes the dialog instead of hanging the run. I am choosing this over extending `Answer<T>` with an exclusion parameter. The rule "anything but the browser" is the common case for foreign dialogs, and a named helper says that more clearly. The message-box test then switches to `AnswerOther`.

For the Excel export, I can only reach the save dialog through its controls. I need a recursive `Descendants` walk over `Control.Controls`. The test finds the only combo box whose `DropDownStyle` is `DropDown`, which is the editable file-name box, and puts the workbook path in it. It then clicks the button whose text, with `&` stripped, is "Save". This depends on how the file dialog exposes its controls, so the `Single` calls should fail loudly if the layout differs. The workbook goes into the test folder, which I create first. The test reads the file back with ClosedXML, finds the "Mark" header in row 1, and checks that rows 2 to 4 hold 11, 12 and 13 in any order and that row 5 is empty. That pins down both the row content and that no extra rows are written.

For the configuration path I use the modeless command, so I have to raise idling myself and find the single `FormBidData`. I close it in a `finally` block so a failure does not leave a window that breaks later tests. The test filters rows 11 and 12 by selection, saves the configuration as "Two" through `FormMultiConfigurationController.SaveFileAs`, and removes the filter. It then checks that all three rows show.

Next it moves the configuration combo box, found among the descendants of `tableLayoutPanelMainControl`, to another entry and then back to "Two", raising idling after each change so the reload actually runs. Selecting a different index first matters, because setting the current index again would probably not fire a change. The assertions are that exactly marks 11 and 12 show after the reload, and that `failure` stays null.

In the rename-and-delete test, the `IfcInsertElementsTests.AnswerMessageBoxes(Yes, OK)` call before `DeleteClick` looks unneeded. I need to confirm in the delete path that no confirmation box appears there. If none does, that answerer would stay armed and could answer an unrelated dialog later, even the new file dialog, so removing it keeps the tests from affecting each other.